Nothing checks how the store handles a dynamic promotion pack. A promo purchase must go through the normal billing flow like any other product, and its bundled items should reach the player only when the purchase is actually paid. Without a test, a change could quietly hand out promo items for free or stop granting them.

RealStore can already sell products, and the promotion service exposes promo data with per-platform product IDs and a bundle of items. What is missing is a test for the promo pack itself. I want to show that a promo buy is not granted directly but goes through the same purchase path as other products. I don't need to change the store, only to bind a fake IPromotionService in the container before instantiating RealStore. The fake reports that it is initialized and has a promotion, and it returns PromoData with the same ID, "promo_pack", on both platforms. I then run a couple of frames so the store can finish its setup, probably including picking up the promotion.

The test should establish two things. First, with purchases not approved, buying "promo_pack" leaves life, money and bullets exactly as they were. I set life to 1 first so I can see a change. Second, once UnityPurchasing.ApprovePurchases is set to true, the same buy adds the bundle: life goes to 2, money to 300 and bullets to 2. The PromoItems constructor is probably ordered as bullets, life, money. I compare all three values as one tuple so that a partial grant fails clearly.